Two layout helpers, the one that lays out the header-module buttons and the one that lays out the open module's controls, hand back an integer that nothing uses. Callers cannot tell whether they are meant to act on it, and the signatures suggest a contract that does not exist. Both should simply perform the layout and return nothing, with on-screen behaviour unchanged.

LayoutHeaderModules sets Module1.TRGUIHEAMODisVisible from whether CurrentModule is null and whether data is loaded or the header modules need no data. It then refreshes visibility and positions of tabTRGUIHeaderModules and finally returns whatever Module1.UpdateVisiblePosHeaderModulesTRGUI yields. LayoutModule does the same for tabTRGUIModule and returns the result of UpdateVisiblePosModuleTRGUI. The premise of this task is that no caller reads either value, probably a leftover count of visible items. I still need to search the project for every call to both methods to confirm that none assigns or compares the result. Any that does would have to be reworked first.

I make both methods void and call the final Module1 routines only for their side effects, so the same steps run in the same order. I leave the Module1 routines' own return types alone, since other code may rely on them and changing them widens the edit for no gain. There is no behavioural edge to test. The check is that the project still builds and that the header buttons and module controls appear, hide and scroll exactly as before.